The tests that stand in for a connected tracking device are fragile. The helper that registers a fake device hands back only the client end of a loopback connection, so the server-side socket kept in SABITLER._sockets is never closed when a test ends. Reads on the device side have no fixed length and no timeout, so a short or missing reply can fail in a confusing way or block the run. The "@L" location message the tests build also does not follow the layout the parser reads. Tests should run against a realistic message and clean up every socket they open.

Today BagliCihaz makes a TcpListener on loopback port 0, connects a TcpClient, accepts the server-side Socket, stops the listener and adds a GelenSocketInfo with that Socket to SABITLER._sockets. It returns only the TcpClient. The tests wrap that in using, so disposing closes the client and nothing else. The accepted server socket stays open until something else happens to close it. In the tests that use this helper it is probably only picked up by the next reset. The device side is read through a local Oku(cihaz), which takes no length. I still need to check how it decides it has the whole reply and whether it can block.

The shared Ortam file is getting a small type that owns all three pieces: the listener, the device TcpClient and the accepted server Socket. It disposes them together and sets a 5000 ms ReceiveTimeout on the device. Its Oku(n) keeps reading until it has n bytes or the stream ends. I want BagliCihaz to return that object, register its Sunucu socket exactly as before, and let the using block in each test close both ends. I considered changing BagliCihaz to return a tuple, or keeping TcpClient and closing the socket by hand. Both spread cleanup over every test. One disposable object is simpler, and other new test classes can reuse it.

Reading a fixed count makes each assertion state how long the expected reply is. For the BUZZER_WIN path that is 17 bytes, the length of "#ID;1234;10;1234!". For programming it is takip.PROGRAM_KODU.Length. If the server sends less, the read stops at the timeout, or at end of stream, instead of hanging. At end of stream, the assertion then compares against a shorter string and fails with a clear message. If the server sends more, the extra bytes stay unread. That is fine for these assertions, but it is also why the type has Bekleyen() for tests that need to check that nothing else was sent.

The "@L" builder in Ortam is being rewritten to the layout mesajCozumle actually reads. The new layout is "@L;01" + IMEI + ";0" + payload + "!", with a fixed date by default, a different longitude (02859876) and a status string one hex digit shorter, because column 30 is read twice. The new longitude is 28° 59.8765'. So the test that sends the same L message twice and checks the cached ADRES in SABITLER._soketKayitLog[Ortam.Imei2] no longer lands at the old point. Its expected address moves from "Eminönü, Fatih, İstanbul" to "Taksim Meydanı, Beyoğlu, İstanbul". That string has to match whatever the fake geocoding host returns for the new coordinates, so I need to check that stub next.

Every caller of the L builder, including any that passed knot or bloklar by position, needs a look against the new parameter order. What the tests should pin down: the device receives exactly the expected bytes within the timeout; programlamaYeni sends PROGRAM_KODU and records GONDERIM_TARIHI for that ID; and the address lookup result is cached per IMEI across repeated messages.